After redeploying the base from the starfield map's pop-up back to Alpha's station, opening the star map from the station menu brings up the starfield map again, but its close button does not return (issue 102). Closing it should work every time it opens. The redeploy input test should cover this so it stays fixed.

When the last star map intent targets the starfield task, the UI code looks it up with FindUITaskWithName and records it with SetCurrStarMapForStarfieldUITask. Both calls sit inside the same callback that turns off m_useDefaultOrientedSolarSystemIdForStarMapForStarField. That callback probably does not run on every reopen, for instance after a redeploy started from the map. When it is skipped, the current starfield task is never set, and the close button probably has nothing to return from. I move the lookup and the set out of the callback so they run on every reopen through that branch. The orientation flag stays inside the callback, because its one-time behaviour is intended. Any other caller that relies on the current-task setter still needs a look.

In the test, I change the sequence so the return to Alpha starts from the starfield map's Alpha pop-up, not from Alpha's station row. The input then ends by opening the station menu's star map and pressing close. The summary and the comment on RunThroughJob(99) describe this. The test should check that the run reaches its last lines, which it only does if close returns.